There is a problem with unlocking a locked market item. A player taps unlock and the confirmation appears. If the player no longer has enough stars by the moment they confirm, nothing is sent to the server, but the game's input stays blocked. The whole UI then stops responding to taps. Confirming an unlock in that situation should simply do nothing and leave input free.

The normal unlock flow also needs test coverage:
- the paid unlock updates the row and the star count
- the "not enough stars" warning leads to the special tab
- the late-shortage case sends nothing and keeps the UI usable

In MarketUICallbacks the unlock coroutine blocks input with a key before it does its work. It then calls ItemLimitRules.IsUnlockable against AccountDataStore.accountData, which also fills needStar. If that check fails, the coroutine just does `yield break`. The normal path goes on to BagsInventory.instance.UnlockMarketItem(gitem.iid, needStar) and probably unblocks input once the reply is handled. The early exit skips the unblock, so the key stays held and InputDataManagerReal keeps input blocked for good. This can happen whenever the star count changes between opening the Confirm_Unlock dialog and pressing yes.

The fix is to call InputDataManagerReal.instance.UnBlockInput(key) inside that early-return branch before yielding out. I could move the IsUnlockable check ahead of the BlockInput call. That would still block input afterward, though, and nothing would close the window where stars change before the check runs. Unblocking on the exit path keeps the existing order and matches how the success path releases the same key. I also want to glance at the other exits in the coroutine, for example an error reply, to see whether any of them leak the key the same way. That needs a look but is outside this fix.

The tests go into MarketTests. I will add a small helper that builds an account reply with a given star count, setting both account_info.star and clinfo.cs.

First test: the happy path on the crop tab.
- The pumpkin row (index 1) is unlocked through Confirm_Unlock.
- The ReqUnlockMarketItem request carries itemid=1002 and star=1.
- The lock mark moves to layer 0, the buy button sits on layer 8, and the star count becomes 9 from the server's clinfo.
- Input ends up unblocked.

Second test: the account starts with zero stars.
- No Confirm_Unlock dialog appears; Confirm_UnlockWarning shows instead.
- Its yes button switches to the special tab, where the first row is item 902.
- Nothing is sent.

Third test: the regression case.
- Open Confirm_Unlock, then set Star to 0 directly on the account data, then confirm.
- No ReqUnlockMarketItem is sent.
- The lock mark stays on layer 8.
- IsBlocked is false.

That last assertion is the one that fails without the fix.